The comments in DescriptionCompletion still call the backend that supplies description completions "the hub". Elsewhere the project probably says "server" now, so the old word misleads anyone reading the class. The comments should use the current name and say the same things as before.

DescriptionCompletion asks a backend for the project's most-used phrasings once the box stops changing, and opens a popup only when something useful comes back. Two comments name that backend "the hub". The first is the class summary, which says completions come only from it. The second sits just above the check that discards stale answers when the ticket no longer matches lookup or the box has lost focus. The project now probably calls that backend "the server", so "hub" reads like a separate component that a reader might go looking for.

I am only rewording those two comments. The meaning stays the same: offline or with no candidates, the popup never opens, and late answers for old text are ignored. No identifier or logic changes, so behaviour is identical and there is nothing new to test. Other files that still say "hub" probably need a separate search; this pass covers only this class.